In the chat list view model's update code, the loop variables are misleading. Chats are called `model`, and a chat being updated is called `messageToUpdate`, even though these loops only handle chats and never messages. Anyone reading the merge logic has to stop and work out what each variable holds. The variables should be renamed to match what they contain. Behaviour must not change.

In the branch that merges incoming data into `OriginalChats`, three loops walk over chat collections. The first inserts each item of `newChats` at index 0. The second walks `existingChats` and looks up the new and current versions with `Equals`. The third removes each item of `chatsForRemoving`. The names don't fit. The insert and remove loops call their chat `model`, which is generic, and the update loop calls its chat `messageToUpdate`, which suggests messages when this is all chat handling. The comment about reverse ordering already talks about "chats", so the names disagree with the text right next to them.

I'll rename `model` to `chat` in the insert and remove loops, and `messageToUpdate` to `chatToUpdate` in the update loop, including inside the two `FirstOrDefault` lambdas. The lambda parameter `m` can stay, since it only lives in a one-line predicate. Each rename is local to its own loop, so nothing else has to change and the insertion order, update matching and removal all behave exactly as before. There's no new behaviour to test, so existing tests just need to keep passing.